After the game is completed, the map plays the narrator's closing words in the dialogue form, and those name no speaker. When a level's conversation is opened later, the speaker's name stays hidden. Also, when one speaker has more lines than the other, the dialogue stalls once the second speaker runs out, and the first speaker's remaining lines never appear. Every level conversation should name its speakers and show every line in order.

The dialogue form hides SpeakerText for the narrator's closing words. The method that resets the form for a new conversation sets the state back (totleRound = 0, Bg active, FirstTimeEnter inactive), but it never turns SpeakerText back on. So once the closing words have played, every later conversation runs without a name. I'll make that reset re-enable SpeakerText, which keeps the narrator path working as it does now and restores the name for normal conversations. The second problem is in SecondSpeakerRound. When secondSpeakerWordQueue is empty it returns without flipping the turn flag, so each click tries the second speaker again and nothing advances. I could flip the flag and return, but then one click would show nothing. It is simpler to call FirstSpeakerRound directly, so the first speaker's remaining line appears on that same click.

One edge case I need to check is both queues being empty at once. FirstSpeakerRound must end the dialogue there and not hand back to SecondSpeakerRound, or the two would recurse. The test should start from a state where every chapter is passed and check that the closing words play with no SpeakerText. It should then load a level conversation where the citizen has two more lines than the nurse. On each click it asserts that SpeakerText is present, and at the end that the lines came out exactly as A1, B1, A2, A3.